The HTTP client breaks on several ordinary server replies and requests. Non-ASCII text in JSON bodies arrives as question marks. Chunked bodies are misparsed when chunk data contains a CRLF or a chunk is split across reads. Headers sent in lower case, as many servers and proxies do, are not recognised. A GET parameter with no value runs straight into the next key, in both the socket client and the UnityWebRequest path. An unexpected error while parsing leaves the connection silently stuck. Replies should parse correctly, and any failure should reset the client cleanly.

Today `ReceiveCallbackSafely` turns each received block into text with `Encoding.ASCII.GetString` and appends it to `mDataRecieved`. The state machine then counts lengths and looks for separators in that text. ASCII decoding keeps one char per byte, so the counts stay right, but every byte above 127 becomes '?'. Any UTF-8 text in a JSON reply is lost before `JSONNode.Parse` sees it. Decoding each block as UTF-8 is no fix either. Content lengths and chunk sizes count bytes, and a multibyte character can be split across two reads. So I will store each byte as exactly one char, which keeps every offset in bytes. Only the finished body gets decoded as UTF-8, in one small helper that all three completion paths call instead of `JSONNode.Parse` directly.

The chunked path has two faults. `WAITING_CHUNK_DATA` takes the chunk's end from `GetChunkSizeIndex`, and that searches for `LINE_SEPARATOR` from the start of the whole buffer. Earlier chunks' data stays in front of `mOffset`, and chunk data may itself hold CRLF, so the first hit can be the wrong one. The code then removes two chars there before it checks that enough data has arrived. That check compares `mDataRecieved.Length` with `currentSize + LINE_SEPARATOR_LENGTH` and ignores `mOffset`. When a chunk is split across reads, bytes get cut out of the body and the offset drifts. The chunk size is already known, so the closing CRLF must sit at `mOffset + mWaitingDataSize`. I will wait until the buffer reaches that point plus the separator, and only then remove it and move `mOffset`. `GetChunkSizeIndex` also has to search from `mOffset` with an ordinal comparison, so a size line is never matched inside data that is already done. It is probably called from the chunk-size state, and I still need to check that nothing else relies on its old start-of-buffer search.

Header names are case-insensitive in HTTP, but `mHeaders` uses the default comparer. A reply with `content-length` or `transfer-encoding` in lower case would then miss the lookup and fall into the wrong branch. A dictionary built with `StringComparer.OrdinalIgnoreCase` fixes every lookup at once. First occurrence still wins, and the doc comment on `GetHeaders` needs to say case-insensitive.

Building the query string only adds `&` inside the non-null branch. A key with a null value is therefore glued to the next key, so `a` then `b=1` gives `ab=1&`. Writing `&` after every key fixes this, and the UnityWebRequest client builds its parameters the same way, so it needs the same fix. A trailing `&` stays at the end, as it does today whenever the last value is not null.

The general `catch (Exception)` only logs. No new read is started and the state is never reset, so the waiting request hangs and the socket just sits there. I will have it clear the buffer, `Close()`, call `OnDisconnected()` and set `RESET`, like the socket-error branch, so the caller gets a failure it can act on. I should check that `Close` and `OnDisconnected` cope with being called while the socket is half torn down.

Tests should cover these cases:
- a chunked reply whose data contains CRLF;
- one chunk delivered over several reads, with the split right before its closing CRLF;
- a body with multibyte UTF-8 split across two reads, with both Content-Length and chunked framing;
- headers in lower and mixed case;
- a GET with a null-valued key in the middle, checked in both clients;
- a malformed JSON body, which should now reset the client instead of leaving it hanging.